The generated response message contracts in the MDAUnitTests.Services.Contracts.Test.Generated namespace still refer to the shared library under its old Vortal.CommonLibrary namespace. The common library now lives under Fenlalio.CommonLibrary, so these test contracts no longer line up with it. I want every generated response message, starting with the RootEntityWithSingleCompositionGetAll response, to point at the Fenlalio namespace. Their shape, attributes, base class and list types should otherwise stay the same, so the unit test project builds and keeps exercising the same contracts.

RootEntityWithSingleCompositionGetAllResponseMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also names the library with full qualification in three places. The class derives from Vortal.CommonLibrary.SOA.ResponseMessageDataContract. Both the private _queryResult field and the public QueryResult property are typed as Vortal.CommonLibrary.SOA.CustomListDataContract of RootEntityWithSingleCompositionDataContract. Since the library namespace is becoming Fenlalio.CommonLibrary, every one of those references has to follow.

The code suggests a shortcut: with the using directives in place, I could drop the full qualifications and write the bare type names. I'd rather not. These classes are generated, and their siblings in the same namespace (SampleQuery, SampleEntityGetAll, SaveRootEntity, the GetById and single-result responses, SampleBusinessTransactionWithServiceImplementationMethod) all use the same fully qualified style. Keeping the files uniform makes regeneration and comparison predictable. So I only swap the Vortal root for Fenlalio and leave the rest of each name untouched. The MessageContract and MessageBodyMember attributes, the IExtensibleDataObject implementation, the NonSerialized extension data field and the XML doc comments stay as they are.

The same swap has to reach every other generated response file in this namespace, and probably more files elsewhere. I still need to search the project for any leftover Vortal references, such as in request messages or project references, because a missed spot will fail to compile. No behaviour changes here. The real check is that the test project builds and that existing tests still serialize these responses with a null or populated QueryResult exactly as before.